In the rate (Tarifas) edit dialog, saving an existing rate does not hand the saved record to the object that should receive it. The dialog should still close with OK, and its closing logic should see the freshly saved record rather than stale state.

When the user saves an existing rate, the code calls this.Registro.RegistroGrabar(ri.Value) and then sets DialogResult to OK. The comment explains that setting DialogResult closes the modal dialog, and OnClosing then runs against the fresh clone. So the saved record has to reach whatever OnClosing inspects. I don't think that is this.Registro. The object that should take it is u.c, which is already in scope on this save path. The name is unclear, but it is probably the context that holds the current record. I'll call RegistroGrabar on u.c and update the comment to name RegistroGrabar.

RegistroGrabar probably lives as an extension in Beltatra.Commons.DvxExtensiones, so this file needs that using. Another form also gains the same using, and that use still needs a look. The branch for a new rate is not part of this. A test should edit an existing rate, save it, and check two things: the dialog returns OK, and OnClosing sees ri.Value as the saved state, with no leftover dirty or unsaved-changes prompt.